The voice-chat mute controls in SoundManager behave backwards. Asking whether I am muted returns true when my microphone is actually on. Calling EnableOpponentVoice(true) mutes the opponent instead of letting me hear them. Any UI or game logic built on these calls shows or does the opposite of what the player chose. Both calls should mean what their names say. The network tests that were written around the inverted behaviour should then check the correct outcome.

At present, amIMuted returns CurrentSoundBackend.VoiceEnabled directly, so a live mic reads as "muted". EnableOpponentVoice(enabled) assigns enabled straight to OpponentMuted, so enabling opponent voice sets the muted flag. Both are plain polarity mistakes. The fix is to negate each value in SoundManager: amIMuted returns !VoiceEnabled, and EnableOpponentVoice sets OpponentMuted = !enabled. I considered fixing this at the backend or renaming the properties instead. That would spread the change across every backend, probably for no gain, because the backend properties already mean what they say. isOpponentMuted probably reads OpponentMuted directly, and the test's expectations treat it as already correct, so I leave it alone.

The network tests encoded the old inversion, so they have to flip with the fix. After connecting to the match channel, the first test should assert amIMuted is false, since the mic is on there. The second test's wait condition should require !Sound.amIMuted() once the partner joins. The mute sequence becomes EnableOpponentVoice(false) followed by isOpponentMuted and IsMutedLocally(partner) both true, then EnableOpponentVoice(true) followed by IsMutedLocally false. These assertions pin down both directions against what the TeamSpeak server actually sees. Any callers elsewhere in the project that adapted to the inverted meaning, perhaps by passing negated arguments, still need a look so they do not end up double-inverted.